When a one-to-one linked record is replaced or cleared, the save never deletes the record the link held before. One example is a chart's pending hospitalisation record that a handler clears, and another is a reception diagnosis taken again. The stale row stays in the database, or it clashes with the new row that takes its place. The old record has to be removed when its owner is saved.

In this server processing step, the loop over Saved already goes through each object's ChildList fields so that children get written together with their owner. The loop does nothing with one-to-one LinkedObjectField links. A handler that drops a chart's HOSPITALISATION_ADD_TEMP therefore leaves that row stored. The field is going to remember what it first held as Dropped, and CollectChanges adds stored dropped records to the deleted list. This step also has to act on that. If a dropped record is already stored, or if it is new but was written in this same run (it is in Saved), I queue it with AddDeleted.

That second case is why the data-access delete will check PrimaryKey instead of IsNew: a record written in this transaction has a key. Deletes also move ahead of inserts, so a replaced row goes before the one that takes its place. Tests should check that the temp row is gone after the handler clears it, and that a diagnosis taken again replaces the stored one.